After clearing an adventure floor, the result window never shows a retry button, not even when the player still has plays left. Players who win have to leave the result screen to play again. When plays remain, the window should offer retry.

Right now the setup in AdventureGameResultWindow shows buttonNext according to showNextButton, but it always sets buttonRetry inactive. The code that follows, which relabels the retry button with playAgainText when retryIsPlayAgain is set, therefore never has a visible effect. The properties already have an isShowRetryButton value, so the button's active state should come from it, the same way buttonNext follows showNextButton. I will not hardcode a rule about plays remaining inside the window. Whoever builds the properties decides, and I still need to check that the caller sets isShowRetryButton correctly for the remaining-plays case.

For the test, I am extending the existing adventure run test. After a Victory on the tower floor, buttonRetry's gameObject should be activeSelf, and the failure message should say that retry is missing while plays remain. It would probably also help to add a case with no plays left, to confirm the button stays hidden there.